In the stock-detail finance grid, the col4 and col9 value cells and the Col5 and Col10 period headers are built through template classes with unclear names. They are hard to read and to keep consistent. These cells and headers should behave exactly as the view's markup describes. Values are money-formatted to two places and blue on level-1 rows, and the headers show the period titles from the view model.

Right now every finance column gets its cell and header templates from small classes with unclear names (ayv, azb, azc and so on). Each exposes a LoadDataTemplate. Nothing in them says what they render, so checking them against the markup is guesswork. The markup is simple. The col4 and col9 cells bind their path through the StringToMoney converter with parameter "2". A DataTrigger on level equal to "1" sets TextColor from the ColorFENNEVOBlue dynamic resource. The Col5 and Col10 headers bind BindingContext plus the name on ViewAll, with FontFamilyLight. Each pair differs only by the property path, so I'm writing one path-parameterised builder per pair. Other columns like col7 and the Col8 header differ in layout and font size, so they get dedicated builders.

Both templates depend on FindStaticResource. This partial class currently has two conflicting definitions of it. One throws on a missing key and the other returns null, so only one can remain. With the null-returning one, a missing StringToMoney would quietly give a null converter. The trigger compares level to the string "1", and I still need to check that level really is a string. ViewAll must be set before any template is instantiated. Tests should check that level-1 rows turn blue and others don't, that values format to two places, and that the headers follow the view model.